Several methods use uninformative parameter or local names such as `s`, `arg0`/`arg1` and `strArray`. Readers have to trace usage to learn what each value holds. These should be renamed to say what they are, with no change in behaviour.

In MiniGameManager, GetProbString takes a parameter named `s`. It is passed to GetRewardCollectedCount and compared against each entry's `data.reward` in miniGameRewardProbabilityList, so it is a reward id. I am renaming it to `rewardId` to match that. Elsewhere the same cleanup applies: the scene-change handler's `arg0`/`arg1` become `oldScene`/`newScene`, because only the second is checked against "MainMenu", and Reward's `strArray` becomes `idParts` for the split id segments.

The body stays exactly the same. The play-count-zero guard, the float division and the roundTo2 formatting are untouched, and so is the Find call, which still returns null for an id that is not in the list. I am not fixing anything else while renaming. The parameter is private and positional, so callers need no edits, though I'll confirm nothing refers to it by name. A test would only need to check that the cheat string output is the same as before for a known reward id, including when no games have been played.